The drive-side inertia calculation in ConveyorCalculatorBase uses opaque local names such as num, num2 and num3. That makes it hard to see which part is the reflected linear mass, which is the wheels and which is the load-side inertia. We want readable names that say what each term means, with results left exactly as they are.

Today the inertia method in ConveyorCalculatorBase builds three terms and returns their sum. The first reflects the linear moving masses plus the distributed load mass to the shaft as m·r². The second is NumberOfWheels times InertiaWheel. The third is AdditionalInertiaLoadSide plus the distributed AddInertia of the load segment. Under the names num, num2 and num3, a reader has to decode every expression to check the physics against the m·r² comment. I will rename them linearMassInertia, wheelsInertia and loadSideInertia. This is a pure rename. The expressions, the order of addition and the return value stay the same, so floating-point results cannot shift.

The same three-term pattern is copied in the hoist, travelling trolley and rack-and-pinion calculators, and LinearFeederCalculator has valueOrDefault-style locals. I will rename those consistently too. I considered pulling the shared terms into a base helper, but the subclasses differ. The hoist divides by Reeving squared, and rack-and-pinion adds InertiaWheel once instead of per wheel. A shared helper would blur those differences and risk changing behaviour, so a rename is the safer scope. Existing calculator tests should pass unchanged. A regression check would pin the returned inertia for a known load segment.